The form list and document data are read from the embedded "DLL name.xml" in the calling product assembly, not in the print-data DLL itself. When the resource lives in the print-data DLL, the list comes back empty and documents fall back to ID-only names and tables. The print data should be read from the print-data DLL.

Today DrawClass's two constructors, one taking a DataManager and one taking a DataSet, pass GetType().Assembly into PrintData.Find. PrintData.List then looks for a manifest resource named after printdll_ without its extension, plus ".xml", in that assembly. That assembly is the Lambda print code, not the print-data DLL named by printdll_. If the XML is embedded in the print-data DLL, the stream is null. Find then quietly returns a stub whose Name is the ID and whose Table is the ID's first "_" segment. The printdll_ argument only chooses the resource name and part of the cache key, never where it is loaded from.

I want PrintData to load the assembly from the DLL name with Assembly.Load and read the resource there. The cache key becomes just printdll_. The extra Assembly parameter then has no purpose, so I drop it from List and Find and update every caller. That means these two constructors and the grid code that calls PrintData.List(PRINTDATADLL).

Assembly.Load throws if the DLL is missing from the probing path, whereas the old code returned an empty list. That is probably acceptable, because a missing print-data DLL means a broken install. A test should check that a known ID gets its name from the XML, and that an unknown ID still falls back to the stub.